The theme tool spells the template-name prefix "template" out literally in the code that builds the NM_IMG and HL_IMG lines, and the skin folder "\res\bds" is also written out in more than one place. Both should come from one shared definition so a later rename cannot leave copies out of step. This file and several others also carry single-use temporaries and unused locals, and the out variable filled by BiImgSlice.LoadSlices has a misleading name. The tidy-up must not change behaviour. Generated lines and loaded slices must stay exactly as they are today.

Today GetHighLightImageStr and GetNormalImageStr take the referenced slice name and check whether it starts with the literal "template". If it does, they append "_s". They then build "HL_IMG=" or "NM_IMG=" plus the name, a comma, the image index and "\r\n", store it in a local str and return it. The literal is the real fragility. The same prefix meaning is probably used wherever template slices are named. Pointing both checks at BiConst.Prefix keeps the convention in one place. I inline the str temporaries while I'm here, since they add nothing.

I still need to confirm that BiConst.Prefix is exactly "template", with the same case. Otherwise StartsWith would start matching different names and the "_s" suffix would move, changing the generated lines. A name without the prefix must still pass through with no suffix. In the load loop the outSlices key is built as prefix + refInfoNormal[0] and prefix + refInfoHL[0]. That prefix is a separate local, and I'm not touching it. I should check how it relates to the constant before assuming the two agree.

In the same loop, the out argument given to BiImgSlice.LoadSlices is called out_cutCounts in both the normal and highlight branches. It is initialised to 0 and never read afterwards. From the way LoadSlices is used, that slot probably reports whether alpha is used rather than a cut count, so I'm renaming it useAlpha in both places. I should check LoadSlices' parameter name to be sure. The rename has no runtime effect. The .til fallback from ParentFolder to resBuildinPath stays as it is.

The same pass reaches other files. The "\res\bds" skin-directory literal becomes BiConst.Bds_Folder, and that value must keep the leading backslash. I also drop the unused curFileItem and rect locals and inline single-use temporaries such as css, list, size and item. A test should pin the exact output strings for a prefixed name (suffix added) and a plain name (unchanged), with the index and "\r\n" included. It should also check that the skin directory path resolves to the same folder as before.